In PopupTerms.Init, the three buttons on the terms popup are held in locals named button, button2 and button3. A reader has to trace each one back to its lookup string to learn which is Terms of Service, which is Privacy Policy and which is Agree. This is part of a wider readability cleanup across the lobby UI code. The locals should carry names that say which button they hold. Behaviour must stay exactly the same.

Init looks up three Button components with ExObject.GetComponentInChild, by the names "Button_Terms_Of_Service", "Button_Privacy_Policy" and "Button_Agree". It then adds an onClick listener to each. The first two open the localized URL, using "kr" when Application.systemLanguage is Korean and "en" otherwise. The agree handler sets the TermsOfService and PrivacyPolicy prefs and removes the top back action. Nothing is broken. The only problem is that button, button2 and button3 hide which child each one is, so a mistake in wiring a handler would be easy to make and hard to spot.

I'll rename the three locals to termsButton, privacyButton and agreeButton, and update the three AddListener calls to match. I'm not moving the handlers into named methods or folding the two URL lambdas into a shared helper. Either would be a bigger, more arguable change than this naming pass, which the other lobby classes are getting in the same spirit. The locals don't escape the method, so nothing else has to change, and every lookup string, URL format and prefs key stays as it is. No new test is needed. It is enough to check that each button still opens the same page and that Agree still stores both flags.